The sales entry forms (cash sale, cancel SO, delivery order, credit note and others) check the document mode through the generic document-layer action type. They should use the invoicing module's own action type instead, so the whole module agrees on one definition of View, New and Edit. Many of these files also carry leftover namespace imports for unrelated areas such as colour, size, style, consignment stock and printing. These should go, to cut needless coupling and make the real dependencies clear. View, New and Edit must behave exactly as they do today.

Today the cash sale form compares `myCashSale.Action` against the fully qualified `CYDETOR.TelroNex.Document.Action` in three places. The first is the start of the save path, which returns false at once for a View document. The second is the tax date prompt, which runs only when the document posts to GL, the action is New and `iSetTaxDate` is shown as Always. The third is the button appearance reset, which does nothing for New documents. The cancel SO, delivery order and credit note forms follow the same pattern. Their edit window mode getters map New, Edit and anything else to their own mode values.

The invoicing code should reference the action type from its own namespace, `CYDETOR.TelroNex.Invoicing.Action`, rather than the document layer's. I'll keep the references fully qualified, as they are now, and only swap the namespace. I don't want a new alias at the top of each file. One file already has `using Action = CYDETOR.TelroNex.Document.Action;`, and that is the kind of alias that silently binds a bare `Action` to the wrong type. I'll delete that alias. The code in those files sits inside namespaces under `CYDETOR.TelroNex.Invoicing`, so a bare `Action` there should probably resolve to the invoicing type through the enclosing namespace. That still needs a check against `System.Action`, since `using System` is common. The compiler will flag any mismatch, because `Action` properties typed as the invoicing enum won't compare with the document enum.

Alongside this, I'll prune imports that these files don't use. Examples are the CP colour, size and style namespaces, StockQuantType, UOM, ConsignmentStock, SmartListPayment, Expression and Logging in the cash sale file, plus printing, report-export and customisation namespaces elsewhere. Each removal is only safe if no type from that namespace is referenced. A build will show any I got wrong. I'll keep `CYDETOR.TelroNex.Document` where it is still imported, because other types from it are probably still in use.

The edge cases hinge on the invoicing action having View, New and Edit with the same meaning as before. The cash sale save must still bail out for View before the auto-save counter is raised. The tax date prompt must still be limited to New documents. The credit note and delivery order getters must still fall through to their view mode for anything other than New or Edit. Further files outside this set still need a search for `Document.Action` so the module ends up consistent. Any file whose `Action` property is typed as the invoicing enum will fail to compile until it is updated.

Tests should confirm that saving a cash sale in View mode returns false without side effects. The tax date prompt should appear only for a new, GL-posting document while Set Tax Date is visible. The credit note, delivery order and cancel SO forms should report the right window mode and enabled state for New, Edit and View. A clean build of the whole sales area is the main check on the import cleanup.